When a colour combo is loaded for a case file, or for the default client case, it reads the wrong colour table. Users see colours that do not match the ones actually stored. Case files should use the same table as activities. Everything else should use the general database colour table.

The helper picks a `Colores.IdTipos` value from two flags and passes it to the `CargarComboColor(instancia, txt, tabla)` overload. Today `esExpediente` selects `EXPEDIENTES` and `esActuacion` selects `TABLA_COLORES`. Otherwise it falls back to `COLORESCLIENTE`. Only the `TABLA_COLORES` branch seems to point at the table the combo should read. The other two values probably do not name the real colour tables that `CargarComboColor` expects. Other callers, such as the odontogram colour editor and the opportunity form, are also moving to `TABLA_*` values. So I am fixing the value at the call site rather than adding a translation step inside the overload.

After the fix, both flags resolve to `TABLA_COLORES`. When both are true, the order of the checks no longer matters. The comment about the case-file table winning over `esActuacion` then describes distinctions that no longer exist, so I need to reword it. The fallback becomes `TABLA_COLORESBD`. Other code that still passes `EXPEDIENTES` or `COLORESCLIENTE` to this overload needs a look. A test should check which table is passed for each combination of `esExpediente` and `esActuacion`, including both false.